The doc comments on the payment-code page map are misleading. The margin's explanation sits on the wrong constant and its arithmetic is wrong. The class summary also carries a name attribution and a document reference that readers should not rely on. The comments should state the facts correctly, because the margin value matters for placement.

In `BezahlCodeKarte`, the summary meant for the margin sits directly above the `Zelle, Luft` declaration. IntelliSense therefore attaches it to the cell and air constants, and `Rand` gets no summary at all. The formula is wrong as well. Since 72 / 2.54 is already about 28.35 points per centimetre, the "× 10" describes 10 cm, not the 1 cm margin. The stored value, 28.34645669291339, is right, so I keep it. I move the summary onto `Rand` and drop the factor. Rewriting the constant as an expression would be an option, but the literal is fine and I only want the documentation fixed.

The class summary calls the grid a "Williams" summed-area table and points to KOORDINATENTAFEL.md §7. I'm not confident in either reference. I describe the table plainly and drop the pointer, and I'll do the same in the merger result type. Because I'm already auditing comments, I also correct comments in other places that no longer match the code. These are a wrong cref name in the company-data validator, "Formate" versus "Formen" in the merger cache comment, the JSON-null note in the page converter, and the reason "12,5;3;20" is rejected in `BezahlCodeBeleg`. Nothing changes at runtime, so there is no behaviour to test beyond checking that the build still resolves every cref.